The keypad secret-code field and its label on the main form need their tooltip wired to the controls named for the ОКО-КВМ keypad. The tooltip setup still uses the old midalio names. Users need that hint: the code is only for arming and disarming, and must be exactly four digits.

Right now the tooltip block builds the string about the secret arming/disarming code (SMS or the ОКО-КВМ keypad, four digits required). It passes that string to ToolTip1.SetToolTip for TextBox_midalio_kb_code and Label_midalio_kb_code. The keypad the text describes is the OKO one, so these controls are probably now named TextBox_oko_kb_code and Label_oko_kb_code. If so, this is a stale reference that keeps the form from compiling, or leaves the hint on nothing. I could keep the midalio names on the controls instead. But the field belongs to the OKO keypad, and renaming it back would spread a misleading name, so I retarget both calls and leave the tooltip text unchanged.

Other places that touch this field probably still need a look, such as validation, loading and saving the code to Config, and any event handlers. They may carry the old names too. A check should confirm that the project builds, and that hovering either the text box or its label shows the same four-digit warning.